The player manager never sets up the local player when it joins a Photon room. Nobody is spawned until some other path calls the setup. It also ignores room list updates, so the game state has no current list of rooms to show or join. Joining should bring the player in, and the room list should stay current.

PunPlayerManager already has an Init method that guards on isInit. It calls PhotonNetwork.Instantiate for "IXTELIXPlayer" at the origin, then sets the flag. Nothing in this class ties Init to joining a room, so the player is never spawned by the join itself. I'll override OnJoinedRoom from MonoBehaviourPunCallbacks and call Init there. The isInit guard keeps a second join, or an earlier call from elsewhere, from spawning a duplicate. That is probably better than instantiating directly in the callback and skipping the existing guard.

For the room list, I'll override OnRoomListUpdate and store the list on the GameStateManager singleton's roomList. That means adding the Photon.Realtime and System.Collections.Generic imports for RoomInfo and List. I still need to confirm that roomList exists on GameStateManager with a compatible type. Photon sends only the changed entries, so a plain assignment may not hold the full list. A test should check that one join yields exactly one instantiated player and that the stored list matches the last update.